The UI and tween tests are meant to cover the 2D Toolkit controls and GoKit tweens the way the game's sliders and restraints use them. Some of them go further. The snapping-slider test also checks where the thumb sits, including after it eases back, and there is a standalone toggle-button test. Those checks tie the suite to layout and widget details rather than to what the game acts on. The slider test should keep checking only the value and state reported on release or exit. Toggle behaviour should be left to the scene-level ride tests.

Right now SnappingSliderReportsTheValueAndStateWhenTheThumbIsReleased sets scrollBarLength to 100. It does that only so it can assert that the thumb's local x is 80 at a value of 0.8, and then 0 after UnityPlayer.Run(0.2f). Those assertions pin the scrollbar's geometry and the return tween's timing. The game does not consume either of them. What SnappingSlider hands on is the reported value (0.8f, then 0.3f) and the state string ("fast" on release, "slow" on exit). That contract is what the test should protect.

I could keep the positional checks and recompute them whenever the thumb layout or easing changes. That would keep the test brittle for no behavioural gain. Instead I drop the scrollBarLength setup and both position asserts. I keep the rest as it is. A value of 1.5f is set before 0.8f, and reported has to stay -1 until the thumb is released. The second press is ended by Exit rather than Release and must still report 0.3f and "slow". These cover the edge cases that matter: nothing is reported mid-drag, an overshooting value is superseded by the later one, and both release paths report.

ToggleButtonFlipsOnItsItemsClickOnly builds a lone tk2dUIToggleButtonX with hand-made on/off objects. It checks that a click flips it, that pressing then exiting does not, and that setIsOnWithoutEvents stays silent. The ride scenes now wire real toggle buttons on both GUIs, and the running-light toggles are made on at start. So toggle behaviour is probably better exercised where the game actually uses it. I still need to confirm that the scene tests cover the click-only flip and the silent setter before I delete this test. The header comment then has to stop mentioning toggles.

This goes with other test-suite tidying: SceneKit's reordered LightStates, the new HintAlias helper, the panel reparenting, and the removal of the EditorShop timing test from the menu tests. After the edit I should check that nothing else here still refers to scrollBarLength or the removed toggle test. The remaining slider test should pin exactly the reported values and states and nothing about thumb placement.